The HTML form-parsing code is cluttered with redundant steps: `.ToString()` called on values that are already strings, and temporary variables that exist only to be returned. This makes it harder to read and hides real mistakes, such as a duplicated check in the button parser. Clean it up without changing behaviour.

In this class, `getSelectedValueList`, `getValuesList` and `convert` each store their result in a local and then return it. `getValues` casts each entry to string and then calls `ToString()` on it anyway. The same pattern runs through the other parsers, where `Match.Value` and `Group.Value` are already strings. I'll return the expressions directly and drop the extra calls. I'm not introducing helpers or a string-join rewrite, because the point is to simplify without changing what callers get. One edge case: if `selected` ever held a null, `currstr.ToString()` would throw, whereas concatenation just appends an empty string. Entries are probably never null, but it is worth knowing.

The sweep also exposes a real bug in the button parser. Its condition tests `match_attrname.Success` twice and never checks `match_value`, even though `match_value.Groups[1]` is used right after. I'll make it check `match_value.Success`. Tests should pin down that `getValues` still produces the space-prefixed list, that both list getters return fresh copies, that `convert` still URL-encodes `&`, `=` and spaces, and that a button with no value is no longer accepted.